The UI scripts are full of redundant casts, such as "as GameObject" on Instantiate results, casts to int on values that are already ints, and "this as IMessage". There are also a few dead locals. This clutters the code and hides intent. The wanted result is the same behaviour with these redundant casts and unused variables removed.

In Gift_gui, both placement passes build tiles with Instantiate(m_pack_res) as GameObject and Instantiate(m_lock_res) as GameObject. The first pass handles owned gifts, where gift_num > 0. The second handles locked ones, where gift_num <= 0. The cast only makes sense if those fields are typed as plain Object. They are probably declared as GameObject, and in that case the generic Instantiate overload already returns a GameObject. The "as" is then noise, and it would quietly turn a wrong type into null instead of failing to compile. I should confirm the field types before dropping the cast.

I am doing this as a cleanup across the whole project rather than file by file. Dropping the "as" suits this better than swapping it for a hard cast, because the typed overload does the same job with compile-time checking. The same pattern repeats elsewhere: Instantiate casts in BackpackManager, Album_gui, ShopManager and others, int casts on integer division and on m_ints, a dead local (FinalCard) and an unused field (m_kaca). Tile names, parents and positions stay as they are, so a test should only confirm that the gift grid lays out owned and locked tiles exactly as before.